Explicitly assigning a default value to an optional field in the persistence messages is silently lost. Setting zone_instance_id to 0, venue_eligible to false, venue_tier to -1 or eco_footprint_state to NEUTRAL on a field that was never set leaves it absent. It is not saved, and no change notification is raised. Saves and messages therefore cannot tell "explicitly set to the default" apart from "never set."

Every optional scalar setter should record any value it is assigned, defaults included, so the field is written. This matches how the string fields already behave. Assigning the value that is already stored should still do nothing.

Each optional scalar property in these classes keeps a nullable backing field, such as __pbn__zone_id. The getter returns that field, or the field's default when it is null. Presence is defined by ShouldSerializeX returning true when the backing field is non-null, and ResetX clears it back to null. The numeric, bool and enum setters compare value against the property itself before storing. For an absent field that means comparing against the getter's fallback, so assigning the fallback matches and returns early. The field stays null and is never written. The comment on zone_instance_id even describes this as intended. The string setter for lot_name is different: it compares the raw field, so assigning "" to an absent name makes it present.

The cause is simply that the equality check goes through the getter rather than the backing field. Comparing __pbn__X == value uses lifted nullable equality. Against null it is false for any value, so the assignment stores and notifies. Against a stored value it behaves exactly as before, so repeated assignments of the same value still return early without calling OnPropertyChanged. I prefer this to the alternatives the code hints at. Changing ShouldSerializeX to also skip default values would throw away presence entirely. Adding special-case "assign default" helpers would leave the plain setter lying. Changing only the comparison keeps the getter, ShouldSerialize and Reset untouched and makes every scalar setter consistent with the string setters.

Some edge cases are worth thinking through. venue_tier falls back to -1, not 0, so under the current check it is -1 that gets dropped; after the fix, assigning -1 to an absent tier stores it. The DefaultValue-related comment there still holds for reading saves that lack the field. The enum fields eco_footprint_state and group_type fall back to NEUTRAL and GROUPTYPE_VACATION respectively and behave the same way. For the float fields, NaN still never compares equal, so it always stores and notifies. Assigning 0.0 or -0.0 to an absent field now stores it. Assigning one over the other once stored is still ignored because -0.0 == 0.0, and I need to reword that comment accordingly.

There is a behavioural consequence for listeners. OnPropertyChanged now fires the first time a default is assigned to an absent field, where before it did not. Code that assigns defaults broadly, for instance when copying or initialising objects, will now produce more notifications and larger serialized output. Those callers probably deserve a look to see whether they relied on defaults being dropped.

Beyond the setters, the comments need updating: zone_instance_id describes the old early return, and lot_name says "Unlike the numeric setters," which will no longer be a contrast. The same getter-compare pattern appears in other message classes in the EA.Draneto.Persistence and EA.Draneto.Network namespaces, with furnished, size_x, rdl_type and others. Those should change together, along with their explanatory comments, so the whole model agrees on presence semantics. Any further generated classes in the project probably follow the same template and still need checking.

Tests should pin down several behaviours. On a fresh object, assigning the default (0, false, NEUTRAL, and -1 for venue_tier) makes ShouldSerializeX return true and survives a serialize/deserialize round trip as present. Each of those first assignments raises exactly one OnPropertyChanged, and assigning the same value again raises none. ResetX returns the field to absent. NaN assignment notifies every time, and -0.0 over a stored 0.0 is ignored. String setters keep their current behaviour for "" and null.